Under Mono, clicking or double-clicking at the right edge of an IP box field holding one character, then typing, throws and ends the program. The user's next edit can also fail to count. The IP fields should survive any click and keep taking typed input. The test helpers should fill IP boxes the way a user does, not by setting the address property.

Today the test helper AnadeEquipo sets frm.ibxIP1.IPaddress directly, and the range test does the same for both boxes. That skips the path a user takes, so it never goes through the per-field text boxes. Those text boxes are where the Mono caret and UserEdit problems live, and the fix for them goes into the IP box's field class. I want a shared helper, Escribe, that types each octet into the field's own TextBox, left to right. It should focus each box, set its text, and pump events with Application.DoEvents so validation runs as it would for a user. Fields that are disabled get skipped, so the address is split by dots and only the enabled positions are written.

To find the fields in on-screen order, I add Campos. It orders the box's child controls by Left, since Controls order is probably not reliable. Campos is public so the new click test can pick the fourth field. That test should pin down two things: after click and double-click sequences at every x position, a typed "7" still lands; and RangeDValue reflects the text afterwards.